When a purchase is picked on the select-purchase screen for a return, the check for whether that purchase has already been returned compares the purchase number against the return's own number. Returned purchases are therefore not recognised, and unrelated matches can block purchases that were never returned. The check should ask whether a return exists for this purchase.

Right now, both places in frmPurchaseReturnAddSelectPurchase that decide whether the selected purchase is already returned run "Select * from PurchaseReturn Where PurchaseReturnNo=@PurchaseNo". They bind the value from column 0 of the current grid row, which is the purchase number. That value is being compared to the return's own identifier. A return whose PurchaseNo points at this purchase never matches. A purchase number that happens to equal some return number does match. The comment above the first query states the same wrong rule. The fix is to filter on PurchaseNo and correct the comment. The parameter name and the value stay as they are. I am not adding a separate lookup of return numbers, because the grid only holds purchase numbers.

The same mix-up exists in frmPurchaseReturnAdd and frmSalesReturnAdd. Those forms get the same correction, filtering on PurchaseNo and SalesNo respectively. A test should select a purchase that has a saved return and confirm it is treated as returned. It should also select a purchase whose number equals an unrelated return number and confirm it is not blocked.